Command definitions declare whether a command may run from scripts through a constructor argument, while other per-command flags such as async-in-action-macros are set as properties. Script permission should be declared the same way as those flags, so definitions read consistently. Autosave and LFO-preset saving must stay unavailable to scripts.

Right now `project.autosave` passes `allowInScripts: false` as a named constructor argument. It then sets `AllowAsyncInActionMacros = true` in an object initializer on the same definition. The LFO preset save command also passes `allowInScripts: false` after its parameter list. Two mechanisms for what are really the same kind of per-command switch make definitions harder to scan, and they make the constructor signature carry a flag it doesn't need. I want script permission to be an init-settable `AllowInScripts` property set next to `AllowAsyncInActionMacros`. I don't want to keep the optional parameter alongside it, because that would leave two ways to say the same thing.

The behaviour must not move. Both commands still have to be refused in scripts, and autosave must still be allowed to run async in action macros. The property's default has to match whatever the constructor parameter defaulted to. That way commands that never mentioned it keep their current behaviour. Any other definitions that pass `allowInScripts:` elsewhere probably need the same rewrite, so I still need to look for them. A test should check that both commands are rejected from a script context, that autosave is still accepted async in a macro, and that an ordinary command stays scriptable.